The core data-access and service code has accumulated local variable names that are misspelled or meaningless. In the config DAO, each method that reads an embedded JSON resource (the main config, the new-student config, the geo data and the generic bundle reader) stores the assembly in a variable called `assembyPriroBex`. The room-booking service has similar leftovers such as `foo1`, `a`, `api` and `crudeLocationBurningPermission`. These names slow down anyone reading or reviewing the code. They should be replaced with clear, correctly spelled names, and runtime behaviour should stay exactly the same.

Right now each of the four resource-loading methods in `ConfigDao` does the same thing. It logs a message and takes the assembly from `typeof(ConfigDao).GetTypeInfo().Assembly`. It calls `GetManifestResourceStream` with a `PriroBex.Core.Resources.*.json` name, then reads the whole stream through a `StreamReader`. The only problem is the local `assembyPriroBex`. It is misspelled, and it carries a project suffix that tells the reader nothing. The resource names, the log text and the reading logic are all fine.

I'll rename the variable to `assembly` in all four places, including `ReadBundleResource<T>`, and change nothing else. The repeated lookup in `GetEmbeddedConfig`, `GetEmbeddedNewStudentConfig` and `GetEmbeddedGeoData` looks like it could go through `ReadBundleResource<T>`. That would be a real refactor, though. The return types and any post-processing after deserialisation would need checking, and this task is only about naming. So I'll keep the four bodies as they are. The mixed tabs and spaces in these lines are also left alone, so the change stays easy to review.

The room-booking service gets the same treatment. `api` becomes `roomDto` in `GetRoomAsync` and `response` in `BookAsync`. `a` becomes `bookingDto`. `crudeLocationBurningPermission` and `foo1` become `isCrudeLocationEnabled` and `isPreciseLocationEnabled`. The geolocator result becomes `position`, so it no longer sounds like the `Location` model it is turned into. Every use of each renamed local has to change in the same step. That includes the `didSucceed` expression, the `if` condition, and the interpolated debug log that reads `Accuracy`. No public names or signatures change, so callers need no updates. Other files are also being touched, and I should confirm those renames are local too.

None of this should change behaviour. The build is the main check, because a missed reference simply won't compile. A test worth having loads each embedded resource through `GetEmbeddedConfig`, `GetEmbeddedNewStudentConfig`, `GetEmbeddedGeoData` and `ReadBundleResource<T>`, and asserts that the stream is found and deserialises to a non-null object. That confirms the manifest resource names are untouched.